On a survey screen with more than one conditional yes/no question, answering one of them wipes the text typed into another question's conditional answer and disables its box. Each question's conditional text should be kept until that same question's choice changes. Otherwise answers the user typed are silently lost.

RadioConditional_Click enables the text box of the tapped option. It then treats every other entry in ConditionalEditTextDictionory as "not selected" and disables and empties those boxes. The dictionary spans every conditional question on the screen, so tapping an option in question 113 clears the box that belongs to question 72. The intent was only to stop a single question from sending two condition texts. I'll narrow the filter to entries whose radio is not the tapped one and whose question id matches. I'll get that id by deserializing the JSON AnswerDetails in each radio's Tag and comparing QuestionID. The tags probably already carry this, which is simpler than adding a per-question structure. The doc comment should describe the per-question behaviour.

The UI test opens Khalid's surveys, then taps 72, types "برنامج الحاسب" and taps 113. It asserts that 113 shows "لا" selected, 72 still shows "نعم", and 72's EditText still holds the typed text.